Batch delete on the storage service manager page removes services 6, 12 and 13 when they are among the checked items, while the per-row delete command leaves them alone. Both delete paths should protect those same services, so a batch delete cannot remove them.

Right now delbtn_Click splits HiddenField1.Value on commas and keeps every entry that parses as an integer. It rebuilds the list as digits and commas with a trailing comma and passes it to WarehouseCenter.DeleteService. The existing comment admits the gap: unlike the row command, the batch path does not skip 6, 12 and 13. So any of those ids that come through the hidden field get deleted. I'll drop them inside the same TryParse filter. That keeps the id list format unchanged, and if the only selections are protected ids, id stays empty and the existing guard skips DeleteService.

Another option is to filter inside DeleteService. But that method probably has other callers, so this is the smaller fix and matches how the row command already handles it. Both comments need updating to reflect the new behaviour. A test should check that input like "6, 7,12,abc,13" yields "7,", and that input of only "6,12" never calls DeleteService.